The mute setting and the "stay in cardboard mode" choice are lost when the app restarts. Muting should stay in effect on the next launch, and choosing persistent cardboard mode should carry over too. Users shouldn't have to redo these choices every time they start the app.

Right now `UiSFX.MuteToggle` only flips `AudioListener.volume` between 0 and 1, and `VideoSetup.PersistentCardboardMode` is a plain auto-property. Both live only in memory, so a restart resets them. The fix is to back both with PlayerPrefs. The mute toggle writes 1 when the volume ends up at 0 and 0 otherwise, and `UiSFX.Awake` restores the volume from the stored value. The cardboard property reads and writes its PlayerPrefs entry directly, with 0 as the default. Doing it in the property keeps every caller as it is, so I don't need a separate save step that someone could forget.

The existing end-to-end settings test should check the stored state, not only the in-memory effect. After clicking Mute it should assert both that the volume is 0 and that the mute key holds 1. After answering the cardboard popup it should assert that the persisted key is 1. That proves the state is written where the next launch will look for it.